Typing a digit into the piped console input presses the wrong game key. A '6', for example, acts like the key whose numeric code is 6, which turns the grid off. Digits should reach the game as the matching number keys. Keys whose console and Unity names differ, such as Enter, minus, plus and the keypad keys, should map to their Unity equivalents rather than being dropped.

Today the input reader builds a ConsoleKey by upper-casing the typed character and passing it to Enum.TryParse. For letters this works. For a digit, though, the string is just "6", and Enum.TryParse reads a numeric string as the underlying value. The result is ConsoleKey 6, not D6. Later, pressed is parsed from key.Key.ToString(), so that same number goes into KeyCode and hits whatever key has that value. The test says G has key code 6, and G toggles the grid. There is a second, separate problem. Wherever ConsoleKey and Unity's KeyCode use different names (D0–D9 against Alpha0–Alpha9, Enter against Return, OemMinus against Minus, and so on), the name round-trip simply fails, so no key is pressed.

I'll fix the reader by prefixing "D" to digit characters so they parse as the D-keys. I'll also add a small KeyName translation, used when parsing into KeyCode, that rewrites the digit and numpad ranges and the few named mismatches. Every other key falls back to ToString(). I prefer this to parsing numbers by hand because keys read from a real console go through the same path. The existing escape test should grow to pipe "6" before Escape. After exit, it should load tmp.cfg from the temporary XDG_DATA_HOME and assert that Options/Grid is still true.